The Android radio button renderer uses names that don't match what they hold. The click listener calls its model "checkbox", even though it wraps a CustomRadioButton. The local holding the new element is called "xfCustomButton". The tint list is named "myList". Anyone reading or fixing the radio button code has to work out what these names mean, and the "checkbox" wording suggests the listener belongs to some other control. The names should describe the objects they hold. Runtime behaviour must stay exactly the same.

In OnElementChanged the renderer takes e.NewElement into a local. It passes that local to RadioButtonPropertyChanged with a null property name, so every property is applied at once. It then hands the same local to a new ClickListener. The listener keeps the CustomRadioButton in a field called _myCheckbox and flips its IsChecked on each click, and the change comes back through OnElementPropertyChanged to set the native state. Nothing is broken here. The names are just misleading: the field and constructor parameter say "checkbox", the element local is "xfCustomButton", and the ColorStateList built for ButtonTintList is "myList".

I'll rename the local to model. The comments nearby already call it "the model", so the code will read the same way they do. In the listener I'll rename the field to _myRadioButton and the constructor parameter to myRadioButton. I'll rename myList to colorStateList. I'm keeping the "my" prefix in the listener so it stays close to the current style. I'm not restructuring anything, such as dropping the listener for an event handler. That would change behaviour, and this is meant to be a naming pass.

Every name involved is private or local, so nothing outside this renderer should refer to them. Still, I'll check that the project builds. I'm doing a similar clean-up in the entry renderer, swapping the raw SdkInt integer comparison and the Rgb(0,0,0) colours for named constants. No new test is needed for this file. An existing check that a tap toggles IsChecked, and that the tint and text still apply, would show the behaviour is unchanged.